The Res. 21 items that act on the open base are enabled even when no base is open. These are "Guarda R21", "Exportar datos corrida" and the thermal unit editor. They should be enabled and disabled together with the run buttons, so users can't trigger them with nothing to work on.

Today `SetearCorrer` in `AdministradorDeRibbon` only enables or disables the three run buttons: `BarButtonRunMARGOALL`, `BarButtonRunMARGOallIZZ` and `BarButtonCorreMargoR21`. These are the buttons that work on the exported run folder. Three more items depend on an open base in the same way: saving R21 (`BarButtonGuardaR21`), exporting run data (`BarButtonExportarDatosCorrida`) and the thermal unit editor (`BarEditItemTermica1`). None of them is touched, so they keep whatever state they had, even when there is no base to act on. The simplest fix is to add them to `SetearCorrer`, so every caller, including `DeshabilitarCorrer`, covers them without separate bookkeeping. The pre-processor buttons stay out because they work on the current folder. I also update the doc comment to say this.

`BarEditItemTermica1` is an edit item, not a button. It still exposes `Enabled`, so it fits. In the ribbon test, the `correr` array has to be typed as `BarItem()` so it can hold both kinds. The test should pin that all six items start disabled, become enabled along with the run buttons, and are disabled again after `DeshabilitarCorrer`.